The offline unlock tests set up their own USB disk folder, secure location and machine registry, and point this test process at them, but only when their fixture is built. Tests for the tray windows are coming, and they need the very same folders and registry in this process and in the local service they talk to. Right now a second fixture would set the variables again and clash with the first. I want one set of folders and registry for the whole test run, in place before any code reads them, with each test starting from a known offline setting.

Today the fixture class OfflineServices does everything in its constructor. It makes a temp folder named "offline-" plus a GUID, builds a dictionary of MIREVO_USB_DISKS, MIREVO_SECURE_LOCATION and MONO_REGISTRY_PATH under it, writes those into the process environment, starts the service with the same dictionary, and deletes the folder in Dispose. OfflineUnlockTests then reads the USB path and the secure-location path back out of services.Environment, and builds the key file, stored key and registry key paths itself.

That works while this class is the only user. The tray tests open SysTrayApp and the update windows in this process. Those windows read the machine registry and write the unlock key, so they need the same three variables. If a second fixture made its own folder and set the variables again, the process would end up pointing at whichever folder was set last, while a service started earlier keeps the first. The variables also have to be in place before anything reads them. Probably the Mono registry takes MONO_REGISTRY_PATH only once, so setting them late in a fixture constructor is fragile.

So I am moving the folder and the variables into a static class whose static constructor picks one folder per run and sets the variables. The fixture shrinks to starting the service with those variables and disposing it, and I rename it to OfflineService because it now owns only the service. Paths that the tests keep rebuilding become properties of the shared class: the USB folder, the key file on the disk, the stored key for Environment.UserName, and the mirevoinc key under LocalMachine\software. The date rewrite on the stored key also moves there, because the tray tests need it as well. I thought about a collection fixture that hands the environment out through the constructor. But that would still set the variables only when xunit builds it, which is too late for anything touched earlier.

Sharing folders means tests in different classes must not run at the same time. I am putting OfflineUnlockTests and the tray tests in one xunit collection, so they run one after another. Once they do, their state carries from one test to the next. OfflineSettingIsStoredOnlyWhereTheInstallerMadeItsKey assumes the mirevoinc key is missing at the start, and a tray test may have created it. So the test first clears the setting, which removes the key, and then asserts that the update fails until the key exists.

The fixture no longer deletes anything, since it no longer owns the folder. Whether the shared folder is cleaned up at the end of the run still needs a look in the new class. Leaving a temp folder behind per run is tolerable, but it should be a deliberate choice. The date-table test keeps its logic. It calls StoreNewKey, then writes either a formatted date or the raw string, and the shared helper keeps the same "&" split and rejoin. The USB folder is still created in the test class constructor, because the service or the tray may have nothing there yet.

As for what the tests should pin down, the existing assertions stay. The update call returns false without the installer's key and true with it, and values.xml holds "15;False" afterwards. The real check of this change is that the tray tests and these tests pass together in one run. That shows the service, this process and the windows all see the same USB folder, secure location and registry.